In the BrushTeeth task, the brushing animation flickers or stops while the broom is plainly sitting on a tooth. Whether the broom counts as "on a tooth" seems to depend on which tooth happens to be checked last, not on whether any tooth is close. While the panel is dragged, the animation should play whenever the broom is within 0.25 units vertically of any remaining tooth, and pause only when it is away from all of them.

Right now, while `base.Panel.Dragged` is true, the loop over `this.teeth` checks the 0.25 threshold against each tooth in turn and flips the Animator speed and `brushOnTooth` inside the loop. With several teeth, the broom is close to one and far from the others. One pass can find the near tooth and set speed to 1, then hit a far tooth and set it back to 0 in the same frame. The result depends on iteration order, so the animation flickers or stays paused even when the broom is right on a tooth.

The fix is to decide once per frame. I keep a running minimum of the vertical distance `num` across all the non-null teeth, starting from `float.MaxValue`. Then, after the loop, I do the same enter/exit check on that minimum. The per-tooth work inside the loop stays as it is: the null check and the pull that moves the broom toward a tooth with `MoveTowards`. Only the animation decision moves out of the loop. The `brushOnTooth` flag still makes the speed change once per enter or exit, not every frame.

One edge case is a frame where every entry is null or skipped. Then `nearest` stays at `float.MaxValue`, which is greater than 0.25, so the animation correctly pauses if it was playing. A test should place the broom at a tooth that is not last in the list, with other teeth far away, and check that the Animator speed becomes 1 and stays 1 across frames. Moving the broom away from all teeth should set it to 0.